The record and result types used by the main form expose their data through paired accessor methods: `record.Name()` reads a value and `record.Name(value)` writes it. The same applies to `CombinationKey.Default()`. This reads oddly in C#, makes assignments look like calls, and clutters every place that builds or inspects a seismic record or experiment. I want these values exposed as ordinary properties under the same names, and every caller updated to match. Loading, naming and analysis behaviour must not change.

Today the form treats `SeismicRecord` members as overloaded methods. The unique-name helpers read `saved.Name()` inside `Any` and compare it case-insensitively. The file loader fills a new record through calls such as `record.Name(...)`, `record.Code(path)`, `record.Depth(timeStep)`, `record.Remark(...)`, `record.Labels(times)`, and the two list setters. The format detector takes `CombinationKey.Default()` as its fallback. The cause is simply the shape of those types. They model get/set as method pairs instead of properties, so every call site carries parentheses.

I want to turn the members into real properties on the types themselves rather than add property wrappers beside the old methods. Keeping both forms would leave two ways to reach the same state. Once the methods are gone, the compiler flags any call site I miss. `MainForm` is partial and spread across several files, so the experiment setup, the spectrum code, the response code and the `ResultArrays`/`AnalysisResult4`/`Measurement`/`Experiment` types all need the same treatment. One spot, `record?.Depth()` in the experiment builder, still uses call syntax. I need to check what type `GetSelectedRecord` returns there before deciding whether it changes too. For `CombinationKey.Default` I also need to confirm whether the property hands out a fresh instance or a shared one. `DetectFormat` might otherwise mutate a shared default.

Behaviour must stay identical. Readings and Offsets must still each receive their own `new List<double>(values)` copy, because a property setter just stores the reference. Name checks stay `OrdinalIgnoreCase`, and suffixes still count up from 2. A test should load a small file and check several things: Name is the file name without extension, Code is the path, Depth is the time step, and Remark is the unit. It should also check that editing Readings leaves Offsets untouched, and that a duplicate name gets the "2" suffix.